Opening SendDataPG.aspx from the hand-off immediately processes whatever BankId, Amount and AccountNo are in the query string and sends the client to a bank. The page should instead show a deposit form on that first visit, and act only when the user submits the deposit.

Today Page_Load goes straight into its try block on every request. It reads BankId, Amount, AccountNo, ProductId and UPIID through Request[...], which merges the query string and form values. Then it records and logs the deposit and calls DataSender.SendDataToBank. So a plain GET arriving from the hand-off is treated as a finished deposit. There is no step where the user chooses a bank or an amount. I'll branch on Request.HttpMethod: anything other than POST writes a small HTML form that posts back to the same page, then returns. Only a POST reaches the existing processing. I'll leave the POST path alone. Request[...] still reads the posted fields, so no parsing changes there. The form has inputs for BankId, Amount and AccountNo only. ProductId and UPIID just come through Request[...] as before, probably from the query string, which the form keeps because it posts back to the same address. The class summary needs rewriting to describe the two steps.

Tests have to be able to POST, so the test helper gains a Send method. It takes a Referer and an optional urlencoded form body, and its worker reports the POST verb, content type, content length and a preloaded body. Get keeps working by calling Send with no Referer and no form. The tests should pin down two things. A GET returns the form and reaches no bank. A POST with the fields goes through recording and the redirect to the bank as it does now.